Task state checks in the quest code compare `m_TaskState` against the bare numbers 0, 1, 2 and 3. This happens across the player quest info, the NPC manager, the task-complete manager and `Z_Task.Reset`. A reader has to remember that 0 means "available to accept", 1 "in progress", 2 "conditions met, ready to hand in" and 3 "finished". That makes the checks easy to misread or get wrong. Every state comparison and assignment should use named states instead. Behaviour must not change: the same tasks are tracked, listed, shown at NPCs, accepted and completed as today.

The quest bookkeeping stores a task's lifecycle in the int field `m_TaskState`, and every branch tests it against literals. `UpdateTaskEvent` has three branches. At 1 it calls `updataCondtion`. At 2 it calls `updataFinish`. At 0 it checks whether the event matches the obtain sort and parameter so the task can be picked up. Tracking skips states 0 and 3. The acceptable-task listing and the Weijie main/world fallback require state 0. The Show_Zhi ordering puts state-2 tasks first and the rest after. The level-task and condition scans skip state 2. `GetAcceptTaskNpcid` only acts on state 0. The completion loop sets state 2 after `SetComplete`.

None of this is wrong. The cost is readability: the meaning of each number lives only in scattered comments like "已完成" or the NPC manager note that state 0 accepts and state 2 hands in. Anyone adding a branch has to rediscover the mapping.

I'll use a `TaskStateType` enum with Guide, Going, Prefinish and Finish, which must carry exactly the values 0 through 3. Each literal becomes the matching enum member cast to int. I'm keeping `m_TaskState` as an int rather than retyping the field. The value probably comes from the server and feeds the network calls, and other files I'm not touching still read it. Retyping it would turn a naming cleanup into a behavioural one. The casts are a little noisy, but they follow the pattern the NPC manager already uses with `(int)MaintaskObtainSortType.Talk2Npc` and the task-complete manager uses with `(int)CompleteSortType.Talk2Npc`.

The main risk is a wrong mapping, so I'll translate each site by its old number, not by what I think the branch means. In the tracking filter, `!= 0 && != 3` must become "not Guide and not Finish", not some other pair. Comparisons must keep their direction too. The second half of the Show_Zhi ordering and the condition scans use `!= 2`, and they must stay `!= Prefinish`. Flipping one would silently drop or duplicate tasks on the board. The `task.type == 1` and `type == 5` checks and the obtain/complete sort numbers are a separate set of magic values, and I'm leaving them alone so this change stays purely about state.

This can't be done in one file. The NPC manager, `Z_TaskCompleteMonoManager.nexttalk` and its accept-or-finish branch, and `Z_Task.Reset` all compare or assign the same field. They need the same treatment in the same pass, or the codebase ends up half symbolic and half numeric. The existing comments that talk about "state 0" and "state 2" still read correctly against the enum names, but they could later be reworded to use the names. I should also search the rest of the project for remaining numeric uses of `m_TaskState`, including places that set it from server data. Any I miss keep working, because the values are unchanged, but they would undercut the point.

For tests, the key thing to pin down is that Guide, Going, Prefinish and Finish equal 0, 1, 2 and 3. A reorder of the enum would otherwise break every check with no compile error. Beyond that, tests should confirm unchanged behaviour. `UpdateTaskEvent` should route a task in each state to the same handler as before. Tracking should exclude Guide and Finish tasks. A task the completion loop marks complete should end in Prefinish and lead the Show_Zhi list. `Reset` should return a task to Guide.